The mapper classes use namespace aliases that are hard to read or that conflict. In the barred-period mapper the WCF data contracts are aliased as a bare `x`. That name says nothing. It also sits next to a method parameter called `ef` and an alias called `ef`. Other mappers use misleading names, such as `DataDataContracts` for the entity model, or keep aliases that nothing uses. The goal is alias names that say which side of the mapping a type belongs to. Mapping behaviour must stay exactly as it is.

In this mapper, `x` is the alias for HIFIS.CONTRACTS.WCFContracts.DataContracts and `ef` is the alias for HIFIS.DATA.EntityDataModel. Every return type and every `new` of Barred goes through `x.Barred`. A reader has to scroll to the top of the file to learn that `x` means the WCF contract. The plan is to rename the alias to `WCF`. That makes the three methods read as "EF in, WCF out", and `ToWCF` and `ToWCF_Mini` already say the same thing. Only the alias and its uses change. The property assignments and return values stay untouched.

I am leaving the `ef` alias alone, even though the third `ToWCF` overload has a parameter also named `ef`. That could be tidied later, but renaming the parameter is a separate cleanup. The namespace is also imported unqualified further down, so `Barred` alone might resolve. I still want the qualified form, because it is explicit and keeps the three signatures consistent.

This fits a wider sweep. In BulletinsMapper, `DataDataContracts` becomes `EF`, since it actually points at the entity model and not at any data contracts. In another mapper the `dovm` alias is redundant, because the same namespace is already imported with a plain `using`. In a business-rules file the `PeopleV` alias is dropped, probably because nothing uses it. Those files would still need a check for leftover references before the aliases go. Since this is a pure rename, the real test is that the solution compiles. Existing mapper tests should keep passing unchanged, and the fields populated on Barred by each overload should stay exactly as they are.